The HUD composer breaks on two kinds of input. Generative lines supplied with fewer colours than lines leave the line and colour lists out of step. A scene colour above 1 makes composing throw. The HUD should compose in both cases so the overlay keeps drawing.

Today HudComposer appends genLines and genColors with two separate AddRange calls. If a caller passes two lines but one colour, the text list ends up longer than the colour list. The draw loop pairs lines[i] with colors[i] by index, so a short colour list probably leads to an out-of-range read. I'd rather give each generative line its own colour entry, falling back to white when the caller ran out. That is better than rejecting the call, because the text is still worth showing. The scene-colour line feeds ColorR/G/B×255 straight into Color.FromArgb, which throws outside 0..255. Clamping each component to 0..1 first keeps the readout text showing the raw value while the tint stays valid.

The test in RendererTests should call SetGenerativeLines with two lines and one colour, then Compose a frame with ColorR of 1.2. It should assert that ContentHeight grows by exactly two lines of 18, which shows both generative lines are counted and nothing throws.